The daily-bonus timer script is hard to read because of throwaway local names. The value read back from the saved "datecheck" preference is called `temp`, the popup text built for each day's bonus is called `bo`, and adding five fuel goes through a needless intermediate called `rand`, which suggests randomness where there is none. Please tidy these spots so the code says what it means. Behaviour must not change at all: the same fuel amounts, the same saved date handling, and the same popup text, including its current spacing.

This script handles the daily bonus. On start it prints the current server date, then reads the "datecheck" string from PlayerPrefs. If that string is empty it activates `butn`. Otherwise it converts the string with `Convert.ToInt64` into a `long` called `temp`, which starts at 111. That value goes into `DateTime.FromBinary` to get `oldserverDate`. Later, when the bonus is collected, the script writes `oldDate.ToBinary()` back to the same key and adds five fuel. It then checks `day_chk` values 1 through 6, calls `save_fuel` with 5 through 10, builds a popup string, and starts `dailyPopup`.

The problem is only naming. `temp` hides the fact that the variable is the binary form of the previously saved date. `bo` says nothing about being the bonus popup text. The fuel increment reads the current fuel, adds 5, stores the sum in an int named `rand`, and assigns it back. A reader could easily think a random amount is involved. None of this is wrong at runtime, but it slows down anyone checking the date comparison or the reward logic.

I'll rename `temp` to `savedDateBinary`. That name says both where the value comes from and what form it takes, and it leaves `oldserverDate` as the decoded `DateTime`. In each of the six `day_chk` branches I'll rename `bo` to `bonusMessage`. The fuel increment becomes a single compound addition of 5 on `UserState.SharedInstance.Data.Fuel`. It would be tempting to fold the six near-identical branches into one lookup, or to make the message format consistent. I'm holding off on both. Day 3 builds "fuel " with a trailing space while the other days build "fuel" with no space, and collapsing the branches would either change that text or need special-casing. This pass is meant to change nothing the player can see, so every string literal and branch stays exactly as it is.

One edge case needs a moment's thought: the compound assignment on `Fuel`. If `Fuel` is a property, `+=` still runs the getter and then the setter once each, just like the explicit read-then-assign did. So any side effect in the setter, such as persistence or change notification, fires the same way. If `Data` were a value type returned by a property, both forms would fail to compile in the same way. The old code compiled, so the new form probably does too, but I'll confirm by building. The 111 default for the saved date, the empty-string check, and the `Convert.ToInt64` parse all stay the same, so a malformed stored value behaves as it did before.

All of these are local variables, so no other file refers to them and nothing else needs to change. I'll still search the file for any stray `temp`, `bo` or `rand` uses that the renames might miss, such as a log line. The `MainGameManagers.IsLogEnabled` print of `oldserverDate` keeps using the decoded date and is unaffected.

A test should check that behaviour is identical before and after the renames. With "datecheck" empty, `butn` activates and the 111 fallback is used. With a stored binary date, `oldserverDate` decodes to the same value. Collecting the bonus raises fuel by exactly 5 before `save_fuel` runs. For each `day_chk` from 1 to 6, the popup receives byte-for-byte the same text as before, including the extra space on day 3.